The plugin and module test classes each build their own game harness: resetting the engine loop, creating the GameEngine through reflection, reaching into its private modules dictionary, wiring coroutine runners and writing temp asset bundles. This is copied from file to file and is fragile. I want one shared way for tests to start the engine and register modules, so each test states only what it needs.

LocalizationTests implements IDisposable. Its constructor calls EngineLoop.Reset and sets the data path. Its Dispose restores CurrentLanguage to "English" and resets the loop again. The objective panel test looks up the "GameEngine" type by name and creates it with Activator. It then pulls the private static "modules" field through reflection and adds a GameSessionModule under IGameSessionModule. AchievementTests, ArmoryTests and ModulesTests repeat the same pattern, along with temp-root setup, bundle and checksum writing, Steam sign-in and sign-out, and a Run helper that waits on EngineLoop. That shared setup now belongs in a TestGame base class. It provides StartEngine, Register<T>, WriteSource, Run, SignIn and a virtual Dispose.

Here LocalizationTests derives from TestGame. It drops its own EngineLoop.Reset calls and overrides Dispose so the language is restored before base.Dispose() runs. I still set the data path to AssetsFolder() myself, because that path is specific to this test. The reflection block becomes StartEngine() followed by Register<IGameSessionModule>(...). The System, System.Collections.Generic and the Assert alias imports go away. The test must still show the quest title in the current language. Teardown must put the language back even though the base class now owns the engine reset.